The "no owner / unknown" sentinel for players, tags, heights and similar fields is written throughout the codebase as the bare literal -2147483648. This is hard to read, easy to mistype, and does not make clear that it means the smallest int value used as a marker. I want every place that assigns or compares against this sentinel to express it as the named minimum-int value instead. Behaviour must not change at all: same values, same comparisons, same control flow.

In this continent-state update, the sentinel shows up in several places. When the continent's FOW status is NeverExplored, `_player` is set to the raw literal and `_armies` to 0. The aggregation branch tests `_player` against it and seeds `num` with it. Inside the loop it checks each territory's `Player` against it, and in the two inner loops it resets `Player_Internal` to it. The final `else if` then compares against the literal once more. All of these mean "no known owner". The literal equals int.MinValue exactly, so writing int.MinValue is a purely cosmetic change. It compiles to the same constant and changes no branch.

I could add a project-specific constant such as "NoPlayer". That would say more about intent, but the same value also tags road nodes, plains height bounds and the influence arrays, where "player" is the wrong word. int.MinValue suits all of those uses and adds no new name to keep in sync. The only requirement is consistency: every site has to switch, so that a later search for the literal finds nothing left over. That includes the continent base constructor, the territory state constructor (`_player` and `_player_Frozen`), road and plains initialisers, and the influence computations. I'll grep for -2147483648 across the solution afterwards.

There are no edge cases, because the numeric value is the same. The existing tests should still pass unchanged. A useful check is that a NeverExplored continent still reports Player == int.MinValue with zero armies.